The chart-of-accounts download in Download_COA builds its MySQL query by pasting the company ID into the SQL text. The company filter should instead be passed to MySQL as a typed query parameter, matching how values should reach the database. Results must stay unchanged.

Right now Download_COA concatenates g_Cmp_ID.ToString into the WHERE clause of the a_chart select. The rest of the filter is the fixed type and code conditions: 'e', 's', and the '01-01-001%' prefix. So the only variable input is the company ID, and it goes to the server as literal text. That ties the query to how the value happens to format as a string, and it is inconsistent with parameterised access. I'll put a named placeholder, @cmp_id, in the clause and bind g_Cmp_ID on the MySqlCommand with AddWithValue before ExecuteReader runs.

The literal conditions stay inline because they are constants, and the row handling after the reader stays as it is. Other queries in this module that paste g_Cmp_ID into SQL probably need the same treatment, and I should check them. A test should confirm that Download_COA returns the same rows for a known company as before, and that a company with no matching rows still goes through the HasRows branch.